The method that fetches a domain's active user list in GoogleAdminService copies its allDomains and usersObtainedHandler parameters into locals, allDomains1 and usersObtainedHandler1, and uses only those copies afterwards. The copies do nothing and make the method harder to read. The parameters should be used directly, and behaviour must stay exactly the same.

At the top of the method, allDomains and usersObtainedHandler are copied into allDomains1 and usersObtainedHandler1. Those copies then decide whether "ActiveUsers_AllDomains" is appended to the cache file name, and they are passed to GetUserList. As far as I can tell nothing assigns to either the parameter or the copy, so capturing the parameter in a closure reads the same value the copy held. The copies only add noise. I'll delete them and refer to allDomains and usersObtainedHandler at both use sites. That is the smallest edit that keeps the logic identical. The same kind of redundant copy is being removed elsewhere in the codebase, for example in the manifest builder's Initialise and the document loop's foreach key.

I'll leave allUsers1 alone. It is a real local that holds the result of GetUserList and sits beside the outer allUsers dictionary, so it is not a parameter alias. A test should confirm two things: with allDomains true, the cache name for "example.com" is still "example.comActiveUsers_AllDomains"; and the supplied handler and flag still reach GetUserList unchanged.